Some local variable names in the game data code mislead the reader. In the checkpoint difficulty calculation, a variable that holds the sum of the fire and SS levels is named as if it were a minimum or an "either" value. In the SS upgrade cost calculation, the cubic term is named as if it were random. I want names that say what each value is, with no change to gameplay numbers.

In the checkpoint factor code, once _checkPointLevel is above 1, the code adds _fireLvl and _ssLvl and stores the result in _fireOrSsminLvl. It then checks whether that sum equals 2 and uses it in the exponent of fireOrss_难度减小系数. The name hints at "or" and "min", but the value is the sum of both levels. The comments already describe it as the upgrade level above the starting 2 for fire and SS together. I'll rename it _fireAndSsLvl so the name agrees with the arithmetic. That covers its declaration, the equality check and the exponent. The SS cost method stores Mathf.Pow(SSLvl / 5, 3) in a variable called rnd, which suggests randomness. The value is fully deterministic, so I'll call it factor.

These are pure renames of locals, so every value stays the same. The integer division in SSLvl / 5 still makes the cubic term step every 5 levels, and level 10 still costs 99. The check that stops CheckpointFactor from dropping below 1 also stays as it is. Neither variable is visible outside its method, so no other code needs to change. Any test that exists should only confirm the known results: 1.5625 at checkpoint level 3 with fire and SS at 2 each, and a cost of 99 at SS level 10.